An unhandled exception should reach the report service together with the comment the user types into the error report dialog, and the user should get the thank-you message. Nothing checks this path end to end today, and on Mono the report's HTTPS request can hang after the dialog closes.

Program's global handlers pass an uncaught exception to ExceptionReporter.ReportExceptionSafeAsync. That opens ErrorReportForm, which waits for its internet check before Send is enabled, then posts the report with the user's comment. The web service tests cover the reporter pieces, but none drives this whole flow. When the form closes, OnFormClosed removes its NetworkChange.NetworkAvailabilityChanged handler. On Mono, removing the last handler closes a socket that is not its own, and the report's request then hangs. So under Mono I keep the handler attached; it does nothing once the form is disposed. The cleaner-looking symmetric removal is exactly what triggers the hang.

For the test, DialogDriver has to answer the report form. It should skip the form while AcceptButton is disabled and come back on a later tick. Once Send is enabled, it fills the one non-read-only TextBox with the next queued text and clicks Send. The test uses the report key and a unique comment, with Form1 shown as owner. It waits for the reporting task, pumps messages, and expects exactly one message box starting with "Thank you very much for your error message". It also checks that exactly one stored report in the stub's reports folder holds the comment and that this report contains "Boom".